The shared animator field for each scene object's "Normal" child has the unclear name `asz`, while its siblings read `animationHighLight` and `animationActive`. The field needs a descriptive name, consistent with its siblings, so code that plays or stops the normal animation is easy to follow.

The base scene-object class declares public animators `animationHighLight`, `animationActive` and `asz`. `asz` holds the tk2dSpriteAnimator found on the "Normal" child. The base class stops or plays it in the highlight toggle when `stopNormalAnim` is set and the field is non-null. Subclasses assign it in their init code and call `Play` on it: the bull-like object in `PlayNormalAnim`, and the panda with its "Walk" and "Sleeping" clips. The name says nothing about its purpose, so I want to rename it to `animationNormal` to match its siblings.

This is a pure rename with no behaviour change. The field is public, so every reference has to move together: the declaration, the null-checked toggle in the base class, and each subclass. I still need to search the rest of the project for remaining `asz` uses. Because the field is public and serialized, Unity may have stored values in scenes or prefabs under the old name. Here the subclasses reassign it at init, which probably covers them. Any object that relies only on an inspector value should still be checked. There is nothing new to test. The existing animations should simply behave as before.